The attendance program keeps its data files (Savedata.dat and the month files such as 201003.dat) in whatever folder it happens to be started from. Launched from a shortcut or another working directory, it cannot find earlier entries and scatters new files elsewhere. It should always keep its files in its own folder.

Under Mono, switching a day to holiday in the input dialog also does not take effect.

There are no tests yet for the basic settings dialog or for entering days. Both are the core of the program and should be covered end to end.

In frmMain, the code that reads and writes Savedata.dat and the per-month files builds its path from CurDir. There are three such places: the save routine, the load routine, and the one that names the month file from the year and a two-digit month. CurDir is whatever directory the process was launched from, not where the program lives. I'll switch all three to My.Application.Info.DirectoryPath. The settings tests will look for Setting1.dat and Setting2.dat in the test folder, so the settings code probably already uses the program folder. That still needs a look so that everything agrees. I'm not going to set the current directory at startup instead. That would hide the dependency rather than remove it, and it would change behaviour for anything else that relies on the working directory.

To make the tests catch a regression, the test constructor will move the current directory to the temp path before anything runs. Any path that still leans on CurDir will then write to the wrong place, and the assertions on the files will fail.

The dialog tests expose two problems with running under Mono. In the input dialog, rbGo and rbHoliday have AutoCheck off, and their Click handlers exit early when their own button is already Checked. Mono checks a clicked radio button before Click fires, so clicking rbHoliday sees it checked and does nothing. The mode is really held in gl_blState, so the guards should test that: rbGo exits when gl_blState is already True, and rbHoliday exits when it is already False. Clicking the current mode still does nothing.

The second problem is in DialogScript. It runs a step from inside its timer tick. When a step clicks OK and that opens a message box, the tick blocks in a nested modal loop, and Mono won't re-enter a busy timer, so the scripted answer never arrives. I'll post the step with BeginInvoke so the tick returns at once. Because a posted action can throw where no test sees it, I'll catch the exception, keep it, and close the form so the modal loop ends. Dispose then rethrows it wrapped in an InvalidOperationException, so the test fails with the real cause instead of hanging.

The settings test fills the dialog with work 9:00–18:00, break 12:00–13:00, overtime 18:00–22:00 and night 22:00–5:00. It first submits an empty name and expects a message starting with "氏名が入力されていません。", then enters 山田太郎. It then checks the status bar shows "氏名：山田太郎". It checks that Setting2.dat holds the work and break lines, that Setting1.dat holds the employee number, and that Savedata.dat exists in the program folder. Finally it closes and restarts, and checks that both status labels are read back.

The daily-entry test pins down the arithmetic:
- Opening a day before any settings are saved gives "基本設定がされていません。", and cancelling is tolerated.
- Equal start and end times are rejected.
- 9:00–20:00 gives 10.00 hours worked and 2.00 overtime.
- 22:00–5:00, crossing the border time, gives 7.00 worked and 7.00 night.
- The totals read 17.0, 2.0 and 7.0.
- A 有休 holiday counts 1, and 9:00–13:00 with 半日代休 gives 3.00 hours and 0.5, reflected in txtOff1 and txtOff2.

I'll open days by both double-click and Enter so both routes are covered. I'll also check the dialog title, built from the current year and month, so the row-to-date mapping is pinned.